When the skill unlock dialog opens for a floor with no unlock conditions, it can still show the unlock tip and unlock button state left over from the previously viewed floor. Such a floor has no unmet conditions, so it should hide the tip and keep unlocking available.

When the floor's SkillTreeFloorInfo is null or its condition is 0, the method returns early without touching unlockTip or the unlock button. The dialog is probably reused across floors, so whatever an earlier floor left behind stays on screen: a visible tip, or a disabled button. The fix belongs in that early return. Hiding unlockTip and calling SetUnlockBtnActive(true) there states the correct result outright. I prefer that to adding a reset at the top of the method, which would then be partly undone by the condition loop. Separately, when a condition is already met, the loop forces the tip off. I want the tip to follow the existing `already` flag there, so it is set to !already and not always hidden.

A test should open a floor with no conditions through btnactivate. It should check that the coin text shows and that unlockTip is absent from the screen dump. It should then click btnUnlock, wait for SkillUnlockTipDlg, and confirm the floor's reward lands in the player's money.